Several behaviour trees built from the same root node end up sharing the state of nested nodes. Running one tree advances an inner sequence's progress in every other tree and in the template. Each tree should keep its own state so trees can be reused safely.

The tree is probably built from a clone of the root, so the top-level node is separate. But `BehaviourTreeNodeController` only inherits `Clone` from `BehaviourTreeNode`, and that likely copies fields shallowly. The clone therefore keeps the same `Children` array and the same child instances. A nested `BehaviourTreeNode_Sequence` keeps its `Index` on that shared child, so executing one tree moves it for every tree and for the template. I will override `Clone` in the controller and replace `Children` with an array of cloned children. I do this here rather than in the tree constructor, which would need to know how nodes nest. Because `Clone` is virtual, nested controllers clone their own children in turn. A controller with null `Children` must keep null.

The test builds two trees from one template: a sequence wrapping a sequence of a succeeding leaf and a running leaf. Executing the first tree returns Running. Its inner sequence's `Index` should be 1. The second tree's inner index and the template's should both stay 0. I should also check whether subclasses of `BehaviourTreeNode` with other reference fields need the same treatment.